The shared client and logic code still uses the old JALMENIA root namespace. It should move to the SA root namespace so that it matches the rest of the renamed codebase. Every consumer then needs to resolve the same names consistently, with no behaviour change.

This file is the corporation context hub, which raises news, salary, assets, tier and membership changes. It sits in JALMENIA.Shared.Client.Context and imports six JALMENIA.Shared.Logic namespaces covering UserLogic, its Context and Context.Events.Corporation, World.Corporations, Storable.Corporations and Transferable.Corporations. The namespaces it depends on are being renamed to the SA root, as the event, transferable and storable corporation types and the sibling hubs show. Once that happens, these usings stop resolving. I swap only the JALMENIA prefix for SA and keep every segment after it, so the type names and the hub's members stay as they are.

I'm not adding aliases or keeping both names. A clean rename avoids duplicate type identities. The namespace has to move in step with the other Context hubs so that code referring to SA.Shared.Client.Context finds all of them together. Serialized MessagePack types use integer keys and probably don't depend on namespace strings, but that is worth a check. The real test is a full build plus a search that confirms no JALMENIA reference is left.